Building the Footing project produces compiler warnings in this sliding-check calculation class. A catch block declares an exception variable that it never uses, and a local `sdepth` is declared but never used. The two sliding-resistance loops are also written as `while (Convert.ToBoolean(1))`, which reads oddly and hides that they are plain infinite loops exited by `break`. I want this file to compile warning-free and read clearly, with identical calculation results and printed output. Error messages should still reach `gMessageText` as they do now. The same unused-variable cleanup is being applied across sibling classes.

The constructor wraps `ferunData.Instance` in a try/catch whose handler is empty but still names the exception `exc0`. That gives an unused-variable warning. The calculation method also declares `sdepth` next to `rpos`, `mpos`, `theta` and `sqrtpos`, and never uses it. The two search loops that grow `rpos` and `mpos` until `sfregn` plus the weight term meets `slidefos * theta` are guarded by `Convert.ToBoolean(1)`. At runtime that is always true, so they only end through the `break` inside. None of this is a bug, but it is noise in the build and makes the loop intent harder to see.

My fix is the smallest one that keeps behaviour the same. In the empty constructor handler I drop the identifier and keep `catch (Exception)`, which matches what the sibling classes are getting. I don't add logging or remove the try, because changing how construction failures behave is out of scope. I remove `sdepth` from the declaration, and I replace both loop conditions with `while (true)`. The outer method's catch does use its exception, writing `.Message` into `m_ferunData.gMessageText`. There I only rename `exc0` to `ex` for consistency with the other files, and the reference is updated to match. The break conditions, including the `theta == 0.0` short-circuit, stay untouched, so loop termination is unchanged.

Since nothing semantic changes, a test should pin the outputs rather than the structure. For a fixed `ferunData` setup, including a case where `hld_x` or `hld_z` is zero, it should check that the computed sliding depths and the text printed through `fnprint` match a baseline captured before the cleanup. A clean build with no unused-variable warnings for this file confirms the rest.